The frmSettings partial class doesn't compile. Several of its partial files each redeclare the same members, such as setting_class, dtSearch, and the per-grid DataGridViewX and column fields. The compiler rejects these duplicates, so the settings form can't be built until each member is declared only once.

frmSettings is split over many partial files, one per account grid. Domestic sales tax, sales tax, returned services, marketer commission and others each open with their own block of field declarations. In this file that block is the six Cd_/Nam_/Name_/ID_ columns plus setting_class, with dgMal_F_D and dtSearch declared at the end of the class. Every partial of one class shares a single member space. The repeated setting_class and dtSearch declarations therefore clash, and the grid fields probably clash with the designer-generated declarations too. The fix is to delete these hand-written copies rather than rename them. The handlers keep referring to dgMal_F_D, setting_class and dtSearch, so those names must still resolve from one declaration each.

The other partials get the same cleanup. One of them also drops an unused `using BehComponents`. I still need to confirm that setting_class keeps exactly one declaration somewhere, and whether it is initialized. Some copies used `new tbl_Settings_Class()` and others left it null, and the handlers here call into it, so an uninitialized survivor would fail at runtime. The check is simply that the form builds and that double-clicking a domestic sales tax row still opens the account picker.